A JetControls test that adds a tag database can end the whole test run. After the test finishes, its TAE file is still watched and only disappears when the host's folder is cleaned up. By then the workspace view is already disposed, and the resulting deleted event crashes the process while later test classes are still running. The test should clean up its tag database so that the rest of the suite keeps running.

The test's finally block currently only resets the workspace's ActiveProject back to _host.Iso. The tag database file it added stays on disk. That file is watched every second until it goes away, so its deletion is noticed only when the host's folder is removed after the window closes. By that point the workspace view is disposed, and the deleted notification reaches it on a pool thread. That kills the test run while later test classes are still executing.

I want the file gone while the views are still alive. I'll find the JVTagDbFileItem by the added item's Guid through GetFileItemsByType for _host.Stx and the JetFileTAE type, take its TagDBFile, and delete FullFilePath. Because the watcher polls, I then wait until FileExists turns false, checking up to 50 times with a 100 ms sleep between checks, before leaving the finally block. This needs System.Threading. I'm choosing this over guarding the disposed view, because that would touch product code. The reliable signal that this works is that the full suite runs past this class.